The case search test never checks the account name criterion. A search by account name should match cases through the accounts table, not a column on the case row. Without an assertion, a regression in that filter would pass unnoticed.

CaseSearchCriteriaBecomeTheFilter builds a CasesViewModel with SelectedIndex, CaseNumber2, Subject2, Status and AssignedTo. It runs it through TestDb.SearchCriteria and Db.GetCaseInfo, then checks the generated SQL. It asserts equality filters on case_number, status and assigned_user_id, a LIKE on name, and no priority filter. AccountName2 is never set, so the account-name branch of the query is never exercised. Because the account name lives in the accounts table, it probably becomes a correlated subquery rather than a plain column predicate.

I'll set AccountName2 = "Acme" in the view model and assert that the SQL contains EXISTS. That is the shape a subquery or join-by-predicate produces. Matching on an exact column string would be brittle, since the alias naming is up to the provider. The existing assertions stay, so the test also confirms the other filters still appear alongside the subquery. The test comment should say the account name matches through the accounts table. No production code needs to change here.